The guild UI tests cover accepting an applicant but not rejecting one. They also do not cover an ordinary member leaving a guild. Two paths that players use all the time have no coverage. One is rejecting an applicant from the lobby's applicant list. The other is a non-leader member quitting the guild after confirming, which should show the "quit" alert and return them to the create/join flow, where they can found a new guild. I want tests that drive both flows end to end and check the requests sent and the resulting screens. A regression in either should then fail the suite.

The existing test AcceptedApplicantJoinsTheMembers opens the lobby and switches to the Applicants tab. It opens applicant cell 0 and presses the first GuildAction button in the detail menu. It then checks that guild_accept is sent for user 10004 and that the member list shows 4/30 with Cleo in cell 2. Nothing checks the reject action. The only leaving scenario nearby is being removed by someone else, which checks the removedFromGuild alert and the CreateGuild page listing Moonfall.

I would rather extend the accept test than add a separate reject test, because the two actions share setup and the list state matters. First I open cell 1 and press the second action, GuildAction(Clone)#2. This is probably reject, and the request should confirm it: guild_reject for guild g1 and user 10005. The detail panel should then close, so FDDetailPanel must no longer appear on screen. After that I continue the same session with Play, open cell 0 and accept it as before. I add an explicit "screen" step so the final snapshot is captured. The existing member assertions stay as they are. Doing the reject first also checks that rejecting one applicant does not disturb the others or the accept flow.

For quitting, the fixture's init data has the user at position_id 1, probably the leader, so I change it to 5 to make them a plain member. The quit_guild response has to return "me" without guild_info. I build it from init.json by removing that key rather than hand-writing a copy, so it stays in sync with the fixture. The flow is to open the lobby, tap the title bar's left button, confirm, and wait. I assert that quit_guild was requested and that the PopupAlert shows the red guildQuited text.

The follow-on part shows the user really is guildless and can act on it. On the CreateGuild page I type "Moon", search, press Create, pick icon 2, and wait. Then find_guild is requested with guild_name=Moon, create_guild with that name and icon_id=2, and the home screen shows the guild name. Whether Starlight is the name the create_guild stub returns needs a check against the fixture data. The waits follow the pacing of the neighbouring tests.